The static Allocator factories in the contentsBase packet structures (scout, trade, FA, trade market, player market, skill and sponsor mission types) each wrap their return value in a redundant (object) cast, sometimes with extra parentheses and inner spacing. The cast adds nothing because the method already returns object. It clutters a pattern repeated across many classes and trips analyzer and IDE "redundant cast" hints. I want these factories to just return the new instance, written the same way everywhere. Behavior, signatures and the `new` modifiers on the derived allocators must stay as they are.

Every allocator in this namespace is declared as a static method returning object. Each one builds a fresh instance of its own class, for example T_stScout_PlayerBasic, T_stFA_Info or T_stSkill_LevelUp, and returns it through an explicit (object)(...) conversion. In the skill-related types the form also has inner spaces, as in (object)( new T_stSkill_Use() ). The declared return type is already object, and these are class types with EncodeDecode overrides, so the conversion to object is implicit. The cast is pure noise. It does not box anything and it changes nothing at runtime.

The need is consistency and cleaner warnings. With about fifteen copies of the same factory, style drift shows up easily, and analyzers flag each one as a redundant cast. I plan to make every return statement a plain `return new X();` and leave the surrounding method alone.

A broader refactor is possible, such as a generic helper or making each Allocator return its concrete type. I'm not taking it. The allocators are probably registered as delegates of a fixed object-returning shape somewhere in the packet plumbing. Changing the return type could break method-group conversions or the hiding relationship on the derived classes. T_stScout_PlayerAbil and T_stTradeMarket_PlayerList_MyReg declare `static public new object Allocator()`, which means they hide a base Allocator with the same signature. Keeping the signatures identical preserves that hiding exactly, and only the expression inside changes.

I need to watch for edge cases. Is any of these types a struct? If one were, the cast would at least make the boxing visible, but removing it would still box implicitly, so behavior stays identical either way. The overrides of EncodeDecode suggest they are classes deriving from some base. Indentation also differs between hunks: some blocks use tabs and others use spaces. I'll leave each block's existing whitespace as it is, so the change touches only the return expression.

Nothing else has to change. Callers receive the same object-typed reference as before. Whether other files contain the same redundant-cast pattern still needs a look, but this change covers only this file's allocators. The `new` modifiers and XML doc comments stay in place.

On testing, the behavior to pin down is that each Allocator still returns a non-null instance whose runtime type is exactly its declaring class. That matters most for the two hiding allocators: calling the derived Allocator must yield the derived type, not the base. A simple reflection-driven test could cover this. It would enumerate the types in contentsBase that have a static Allocator, invoke each one, and assert the result's GetType() equals the declaring type. A build with the redundant-cast analyzer enabled should also come up clean for these methods.